Free/busy slots for the current user come out shifted by hours whenever a request's start time carries an offset other than the machine's local time zone. Busy and free periods should line up with the real times, whatever offset the caller passes.

Right now scheduleBase is midnight of request.Start's calendar date, built in request.Start's own offset. The raw free/busy string that Outlook returns is indexed from local midnight of the start date, because Outlook works in the machine's time zone. If a caller sends a start in UTC or some other offset, our base and Outlook's base are hours apart, so every slot FreeBusyBlockBuilder.Build produces is shifted by that gap. Near midnight the calendar date can differ too, which puts the shift off by a whole day.

The fix is to convert request.Start to local time, take its date, and build the base from that local midnight so it carries the local offset. I'm not converting the raw data into the request's offset, because the slot indexes only make sense relative to Outlook's base. Build still clips to request.Start and request.End, and those are absolute instants, so the offsets mix fine. One edge case remains: DST transition days have 23 or 25 hours, so slots late in the day may still need a look. A test should use a UTC start while the local zone is non-UTC, including a start that falls on a different local date, and assert which blocks come out.